The repair interaction still checks the builder capability through `Character.Flag.Builder`. Other code now treats specialization as the one source of character capabilities. Builders working a repair should keep getting sparks and the looping repair sound, and the check should match the rest of the AI and interaction code.

Right now this interaction checks `mCharacter.hasFlag(Character.Flag.Builder)` in two places. One is at setup, where it decides whether to create the sparks particle. The other is on each update, where it starts the `ConstructionRepair` sound loop once, guarded by `mSoundId == -1`. The build rule, the go-build rule and the repair-target rule now test `Specialization.FlagBuilder`. The rule that used to test `FlagConstruct` now uses `FlagBuilder` as well. Left alone, this file would keep relying on a character-level flag that is probably being retired, and it could stop compiling or disagree with how the AI picks repairers.

The fix is to swap in `Specialization.FlagBuilder` at both checks. I'm keeping `mCharacter.hasFlag` as the call, because the build and go-build rules call it with this same constant. The null check on `mCharacter` in setup stays as it is. The update path already assumes the character exists. A test should confirm that a builder gets sparks and exactly one loop start, and that a non-builder gets neither.